On the contact details page, choosing a parent customer in the Parent Customer picker saves the customer ID but leaves the box showing the old or empty customer. The box should show the picked customer's name straight away, so users can see their choice took effect.

Today onRowUsersChange only sets PageData.CustomerID and calls saveSubmit. The Parent Customer box reads the contact's Customer object, not the ID, and nothing refreshes that object, so the display stays stale. I could build a Customers object from the MiniCustomer the picker holds. But the handler only receives an int, and a half-filled entity could mislead anything else that reads PageData.Customer. So I fetch the full record from /GetCustomerById, using the same Preserve ReferenceHandler as the other loads. I call httpService.setToken first. When args is zero or less, I set Customer to null so a cleared pick also clears the box.

The handler is async void, so nothing re-renders after the awaits finish. I call StateHasChanged after saveSubmit so the box repaints. A test should open the dialog and pick customer 7 through CustSupDropDownListField.pickedItem. It should then check that PageData.Customer.CustomerName becomes "Harbour Cafe". The /GetCustomerById and /UpdateContact stubs need to be in place for that.